The extruder-selection steps decide when to add the support separator and the left-extruder step by asking the printer whether it "has a left extruder". That question has the wrong meaning and an unclear name. Selection should follow whether the job has bottom support, the same question the slicer and plate arrangement code ask, so all of them agree.

In this file, four places gate step insertion on Printer.IsLeftExtruderHas(), each OR'd with another check. The first is in the printing/homed branch together with IsPaused(). The second runs after the model block together with IsConnected(), and there it appends SupportSeparator then Left. The third is in the else branch, also with IsConnected(). The last is the final separator check together with isMultimaterial and IsPaused(). The printer interface now exposes this predicate as HasBottomSupport(). The slicer's release check and plate arrangement use that name too. So I switch these four call sites to HasBottomSupport() and leave everything else around them alone.

I keep the OR partners and the order of the appended steps exactly as they are. That way only the predicate changes, not the sequence logic. The comment saying the selection ends on the support extruder when both conditions hold still applies. I still need to check whether anything else calls IsLeftExtruderHas. It probably disappears along with the interface change, which would break those callers. A test should pin down two cases. When HasBottomSupport is true and the printer is not connected, SupportSeparator and Left still come after the model steps. When it is false and the printer is neither paused nor connected, they are not added.